Incremental exports of product prices per branch can emit the same price row more than once. This happens when the change log holds entries for that record under different ETL types. Each distinct ETL type becomes its own log group, and each group joins to the same row. The result is duplicate output, and duplicate keys take up page slots. Each changed record should appear once per page, whatever mix of ETL types was logged for it. The other incremental exporters are being brought to the same behaviour.

Right now the incremental branch filters the change log to this table, to entries created at or before the read timestamp, and to the requested version. It then groups by CODIGO_TAB_PRECO, COR_PRODUTO, FILIAL and PRODUTO (each cut from FILTRO with Substring), plus ID_ETL_TIPO and TABELA, and takes paginacaoTake groups. The join back to the entity uses only the four key parts, never ID_ETL_TIPO. So two log entries for the same price that differ only in ETL type make two groups. Both match the same entity row, which then appears twice and also uses up two places of the Take. The fix is to drop ID_ETL_TIPO from both the grouping key and the projection. Grouping is then by the four keys and TABELA, and the comment about grouping should stop mentioning ETL type.

I'm not keeping the type and deduplicating after the join. Paging is applied to the grouped keys, so the duplicate groups would still waste page slots. Nothing downstream of the join appears to read the projected ID_ETL_TIPO, but I should still check that. The same grouping is being changed in the sibling exporters too. A test should log two entries for one price key with different ID_ETL_TIPO and check that exactly one row comes back. It should also check that with a take of 1, a second distinct key still shows up on the next page.